In SoundManager, the parameter names of isInstancePlaying and PauseSound are misleading. Both take sound types, not sound objects. PauseSound even takes a list, yet its parameter is called `_sound`. This is confusing next to the local `Sound` variables in the same methods. The parameters should be named so that they clearly say they are a sound type or a list of sound types. Behaviour must not change.

Today isInstancePlaying takes a `SoundType` named `_sound`. If `_pool` is given, it asks that pool whether an instance is playing. If not, it loops over every `SoundPool` and sets `isPlaying` to true when any of them reports one. PauseSound takes a `List<SoundType>` that is also called `_sound`. It hands that list to `GetSounds` on the chosen pool and then loops over the returned `Sound` objects with a loop variable named `sound`. With `_sound` holding types and `sound` holding instances in the same method, the code is hard to read. So I am renaming the parameters to `_soundType` and `_soundTypes`, the plural because PauseSound takes a list, and updating every use inside each method.

This is purely a rename, so the control flow, the pool lookups and the replacement of `pausedSounds` all stay as they are. I am not touching the existing pause-replacement and duplicate-entry notes. C# callers that pass named arguments such as `_sound:` would stop compiling, so I still need to search the project for those. Callers that pass arguments by position are unaffected. No new test is needed beyond confirming the project still builds and that existing pause and playing checks behave the same.